After the backup view is left and shown again, closing the application no longer runs the view's exit handling, because it is only hooked the first time. Also, a failed auto scan can clear the checked list while a still-running scan is adding to it. Both should behave reliably.

Today the Loaded handler publishes CurrentViewUpdatedEvent on every call but returns early once isLoaded is set. Subscribing OnAppExit to Application.Current.Exit sits after that early return. Unloaded takes the handler off, so once the view is unloaded and loaded again, OnAppExit is never attached and app exit skips it. My fix is to subscribe before the isLoaded check, still guarded by the null check on Application.Current, so each Loaded re-adds what Unloaded removed. This relies on Loaded and Unloaded coming in pairs. Whether a second Loaded without an Unloaded in between could attach the handler twice still needs a look. A test should leave the view, come back, exit, and check that OnAppExit runs once.

In the failed-auto-scan branch, CheckedList.Clear() runs without taking lockObj. A scan that is still running adds to CheckedList under that lock. InitFolderScannerEngine has already told that scan to stop, but it can still be partway through adding items. I will clear the list inside the same lock instead of waiting for the scan to finish, which would be heavier. The lock should only block for a short time because the scan is already ending. A test should check that the list is empty afterward and that nothing throws from concurrent modification.